The LCi-series driver source is full of leftover tracking tags, "UAF UNI10952-4187", attached to the status-related constants, the analog-board field, and the system status and status color property builders. These markers say nothing about what the code does. They clutter declarations, and in one place the tag is the only documentation a field has. I want these references cleaned out and replaced, where a comment is still useful, with a short description of the code's purpose, so readers can understand it without outside context. Behaviour must not change.

Right now the tag appears in several places. It trails the DDKNameStatus, DDKNameStatus_MaxLength, DDKNameStatusColor and DDKNameStart constants as end-of-line comments. It is the whole XML doc summary for _hasAnalogBoard. It is a standalone line comment ahead of the CreateSystemStatus call in the property-list builder. It is also a second summary line under "Create System Status Property" and "Create Status Color Property". None of these places explains anything. The tag is an opaque reference and adds nothing for someone reading the driver.

On the constants I'll just drop the trailing comments, because the names already describe themselves. I'll keep the aligned spacing as it is so the declarations still line up with their neighbours. I can't simply delete the summary on _hasAnalogBoard, because that would leave an empty doc comment. Instead I'll write a real description: whether the optional analog input board is installed. That fits the field's name and the nearby UCNameADInstalled constant. The line comment before the system status creation becomes a plain "System status" label, matching the call beneath it. For the two Create methods, the first summary line already describes the method, so I'll remove only the tag line and leave the summary well-formed.

This touches only comments. Constant values like the 37 max length, the string names, and all logic stay the same, so there's nothing new for a test to check. The check is that the project builds cleanly and shows no XML documentation warnings. I'll also search the rest of the project for the same tag to find any other occurrences that still need a look.